Answering a written question has three problems. Listeners cannot react to "an answer was given" whatever the result, and code subscribers are not told about correct or wrong answers the way named events are. After the correct answer is shown automatically, the auto-correct toggle does not bring back the typed answer. With no current package, as in the editor, saving the first answer fails instead of saving it under "Editor".

The answer handler raises only evAnswerCorrect or evAnswerWrong by name. There is no notification that fires for every answer, and the invoker-style events that code can subscribe to, such as answerCorrectEvent, are never triggered here. I raise the any-answer event and its invoker first, before the correct/wrong branch, so listeners see "answered" before the result. Each branch then also raises its invoker right after the named event. The order matters, and a test should pin down the sequence: any-answer, correct, answerCorrectEvent, then group complete and group aced, each group event exactly once.

When ShowCorrect is set, the code calls ShowAnswer but never records that the shown text is the correct answer rather than the user's. So the toggle probably has nothing telling it to swap back. I set autoCorrected right after ShowAnswer. A test should invoke ACButton with ToggleAutoCorrect as its listener and check that userInput shows "fogo" again. When the save document is first created, the pkg attribute reads AppController.CurrentPackage.data.prefix, which fails when CurrentPackage is null. The answers folder probably already falls back to an "Editor" path, so I use notebookPrefix for the attribute too. I still need to confirm that notebookPrefix resolves to "Editor" when there is no package. The test clears CurrentPackage, answers, and reads the Group answer under Questions[@pkg='Editor'] in UserData/Editor.